When a terminal loads all securities into its cache, the securities it caches do not get the same Id that GetSecurity assigns, which is a hash of the security id. Securities should end up with one consistent Id whichever path caches them first.

Today LoadAllSecurities feeds each loaded row into _securities through GetOrAdd and keeps any instance that is already cached. A security that is cached for the first time this way keeps whatever Id it had from the database row. GetSecurity, by contrast, gives a security its Id from the hash of its SecurityId string. So the Id a caller sees depends on which path cached the security first. I'll give each newly cached security key.GetInt64HashCode() inside the GetOrAdd factory. Instances that are already cached stay untouched, so live references keep working.

In the restart test I'll also save a security and wait for the save to land. Then I'll start a third Cache with Init(false) as a terminal, call LoadAllSecurities, and check that GetSecurity("ES@CME").Id equals "ES@CME".GetInt64HashCode(). That needs the Utils.Common using. NewSecurity probably produces ES@CME, but I should confirm that.